Item generators use bare numbers for item types (1, 2, 3), with comments saying which number belongs to which generator. The field holding one value per road column is called `arr`. Both are hard to read and easy to get wrong. The item types should be named, and the per-column field should have a descriptive name.

Right now `BlockItemGenerator.GetItemType` returns 2, and `GetGameItemGeneration` also sets `itemType = 2`. Only a comment ties the two together. The snake ball and black boom generators do the same with 1 and 3. I'll swap these literals for the named members on `global::ItemType` (`ITEM_PIE_BLOCK`, `ITEM_SNAKE_BALL`, `ITEM_BLACK_BOOM`). The names then carry the meaning and the "matches the type set in…" comments can go. I qualify with `global::` because `ItemGenerator` probably exposes an `ItemType` member, which would shadow the type name inside the generators. Each constant has to keep its old value, since prefabs or pools are probably keyed by the number.

I'll rename `GameItemGeneration.arr` to `columnValues`. Every reader and writer must follow: the base `GetGameItemGenerations` split, `PieStageGenerate.GenerateBlocks`, the manager's gap tweak on block rows, and the other two generators' loops. The test helper `Place` and its assertion on split rows need the same rename. The test still checks that each split row carries the requested `itemType`, which here is 3, and holds a single nonzero column. Behaviour should not change at all.